The Returns API enable check looks up GST returns credentials using objPref.iTag before this company's preferences for the current year are loaded. It can therefore use a stale or default tag and report the API wrongly as enabled or disabled. The check should use the company's current-year preferences.

Right now, in the else branch, the controller calls GetReturnsCredentials(iCompId, objPref.iTag, ...) and sets sEnableAPI from whether any rows come back. objPref is only reloaded afterwards, through GetPreferencesDetails with FConvert.GetYearId(iCompId). So the tag used for the credential lookup is whatever objPref held before this request, and the existing comment says as much. The fix is to load preferences for iCompId and its current year right before the lookup. Simply moving the later reload upward would be a larger reordering around ViewBag.YearDropDown and the try block. The later reload stays as it is, and its comment drops the note about earlier lines using the old objPref.

The year has to come from the company, not from sDate, which matches the later reload. Many sibling controllers have the same pattern and get the same fix. They use GetiYearID.iYearID, FConvert.GetYearId or a local iYearId where that is what they already use. A test should give a company whose saved iTag differs from the initial objPref value, and check that sEnableAPI follows the credentials for the saved tag.